Typing something unexpected into the crop, autocrop or scene-switch fields can bring the app down. If a box is left empty, holds letters or a negative sign, or holds a number larger than 65535, pressing Set or Autocrop throws instead of reporting the problem. In some cases the button also stays disabled. The scene-switch flow has the same issue with its relay set and time boxes. After a switch it can also fail when the camera has disappeared from the list. Bad input should produce the usual "abnormal parameter" error and leave the UI usable.

Both the crop and autocrop toggle handlers call ushort.Parse on the text boxes many times over. They do this in the validation conditions, in the arguments to SetCropFeatureParameters and SetAutoCropParameters, and again on the reset path when the reset does not return 1. The handlers are async void and nothing catches the parse exceptions. An empty box or non-numeric text raises FormatException. A value above 65535, or a negative one, raises OverflowException. That escapes the UI event and probably takes the app down. There is also a quieter bug. Suppose width, height, X and Y are valid but CropInfoTime is not. The button has already been set to IsEnabled = false before the SetCropFeatureParameters call parses the time. The throw then skips re-enabling it, so the button stays dead.

I could rewrite every field with TryParse. But the handlers parse the same field repeatedly inside compound conditions, and that refactor would touch all the existing validation logic, including the Int16 casts and the 3840x2160 bounds check. I want that logic unchanged. Instead I'll wrap each handler's whole body in a try and catch only FormatException and OverflowException with an exception filter. Those are exactly what ushort.Parse and int.Parse throw for bad text. Anything the device calls throw keeps propagating as before rather than being mislabeled as bad input. The catch re-enables the relevant button and shows the existing "At least one parameter value is abnormal" dialog. The crop comment that currently says nothing catches the throw needs updating to match.

Some paths need thought. In the set path, a throw happens before CropFeatureStatus or AutoCropStatus flips to true, so the status and button caption stay "Off". In the reset path, ResetCropFeatureParameters may already have returned a non-1 value before the re-send parse fails. The status then stays on, and the user gets the same error dialog they would have seen anyway. That is acceptable. Autocrop's mode is parsed with int.Parse in the SetAutoCropParameters arguments. That still throws FormatException for junk, and the filter covers it.

In the scene-switch handler, the SetSceneSwitchFile call parses SwitchCameraInfoRelaySet and SwitchCameraInfoTime. I'll wrap just that call and leave the catch empty, so nError keeps its prior value. The comment already says 0 means failure, and nError presumably starts at 0, so the existing result reporting should show a failure without sending anything. Right after that, the handler cleans up the camera, sets CameraDevices.SelectedIndex to 0 and then unconditionally to 1. If the camera dropped off the list in the meantime, only the no-device entry remains, and index 1 is out of range. I'll guard the second assignment with CameraDevices.Items.Count > 1.

The simpler set handlers for crop, autocrop and camera switch need the same protection. They fill CropInfo, AutoCropInfo and the switch info with ushort.Parse and byte.Parse. There I'll catch the same two exceptions and return before SetCrop or SetSwitchCamera is called, so nothing is sent. Byte fields such as rm and mode overflow above 255, and the filter covers that too.

Tests should pin down several cases. An empty width, "abc" in height, "70000" in X and "-1" in relay set should each give the abnormal-parameter dialog, with no crash and the status still off. A valid crop rectangle with a bad time field should leave CropInfoButton enabled afterwards. Pressing reset while "On", where the reset fails and a field is bad, should show the error and keep the button enabled. An autocrop mode of "x" should be handled the same way. The scene switch with a bad relay set should report failure and not call the device. A camera list holding only the no-device item after a switch should not throw.